In the scheduler's WPF editor, toggling the month-range or time-range validity checkbox doesn't update anything bound to those toggles. Controls that depend on whether the range is enabled stay stale until something else forces a refresh. The toggles should notify correctly so the UI follows them.

The two boolean properties wrap m_entity.Time_Validity_MONTH_RANGE and m_entity.Time_Validity_TIME_RANGE. Their setters write the entity field and then raise PropertyChanged, but with the wrong names. The month-range setter raises StartMonthPropertyName, and the time-range setter raises StartDateTimePropertyName. Bindings on the enabled flags themselves, and probably IsEnabled bindings on the range inputs, never hear about the change. This looks like a copy-paste slip from the neighbouring StartMonth and StartDateTime properties.

I'll make each setter raise its own name, MonthRangeEnabledPropertyName and TimeRangeEnabledPropertyName. I still need to check that both constants exist and match the property names exactly. It's also worth checking whether any view relied on the old StartMonth/StartDateTime notification, since those no longer fire from these setters. Note that the getters return false when UseEntity is off, yet the setters write m_entity regardless. I'm leaving that alone here. A test should set each flag on a view model and assert PropertyChanged fires with the matching property name.